Typing a page number in the page box of an imported book goes to the wrong place. Imported books number each chapter's pages from 1, so entering "1" while reading the second chapter opens the first chapter's page 1 rather than the page in front of me. The open chapter's page should win when the number is ambiguous.

The reader also slowly leaks resources. Each time the chapter tree or a page is redrawn, new fonts are created, and cleared note views are never disposed. Long reading sessions should not keep accumulating these.

JumpToPage trims the text in pageBox, then walks currentBook.chapters in stored order and takes the first page whose numberLabel matches. The extra condition keeps "The Book" pages preferred unless the reader is already outside that part. For the bundled book, labels are probably unique. An imported book restarts at 1 in every chapter, so the first chapter always wins and the open chapter is unreachable by number.

The smallest fix is to change only the order of the search. I'll iterate currentBook.chapters.OrderBy(c => c != currentChapter). False sorts before true, and OrderBy is stable, so the open chapter comes first and the rest keep their order. When currentChapter is null, every key is true and the order doesn't change. The part condition stays the same, so the rule about "The Book" still filters as before. I'll check that System.Linq is imported in this file. A full rewrite that scores matches by distance seems like more than is needed. Numbers that appear only in other chapters still resolve the way they do now.

The leaks come from the same rebuild paths. The tree rebuild builds a new bold Font for every book node and for the current chapter node. The page render builds a Georgia 14 font for the body and a bold Georgia 12 font for each heading, every time a page is shown. None of these are disposed. I'll keep one bold node font, created right after the tree is built because it depends on tree.Font, plus readonly body and heading fonts, and reuse them. TreeNode.NodeFont and RichTextBox.SelectionFont can share one Font instance, and the looks stay the same: same family, size and style.

ClearNoteViews removes each NoteView from pageHost.Controls but never disposes it. That leaves the controls' handles alive until finalization. Removing the control and then disposing it in the same loop is right, because the dictionary is cleared immediately afterwards and nothing else should hold the views. It's still worth checking that no event handler or field keeps a reference to an old NoteView after the clear. The shared fonts now live as long as the form. Whether they should be disposed when the form closes is worth a look, but that matters far less than a leak on every redraw.

The test should pin down the navigation behaviour, which is the part users see. Build a book with BookFromText containing two chapters, "ONE SIDE" and "TWO SIDE", and add it to books. Open the second chapter at its first page, type "1", call JumpToPage, and assert that the current page is the second chapter's first page, not the first chapter's. The existing assertions for the bundled book should keep passing, which confirms the reordering didn't disturb the "The Book" rule.